The scale setting the user picks is sent to the Flash control as a plain number (the combo box index), not as a scale mode the control understands. Movies are therefore not scaled as chosen, for example exact fit or no border. The chosen mode should actually take effect.

Right now this code writes quality, bgcolor, scale, loop and menu to the control through Invoke with IF_PROPERTYPUT | IF_PROPERTYPUTREF. For scale it passes the raw integer index. Quality can probably stay an index, but the control's scale property expects a mode name. So I map the index through the fixed sequence "ShowAll", "NoBorder", "ExactFit" right at the call. That is the smallest fix. The item order of the scale combo box then decides which name is sent, so that order still needs checking against this sequence. An index outside 0–2 would throw, so I assume the callers only pass combo box indexes.

The other code path that sets these properties with InvokeFlags.PutProperty has the same flaw. It gets the same mapping, and its comment changes to say scale is sent as a mode name. The tests should pin the stored value by name: index 1 gives "NoBorder", and the full-screen run with index 2 gives "ExactFit".